When the add-in loads, it does not react to Excel workbook and sheet activity: opening, activating or saving a workbook, switching sheets, changing the selection, or editing cells. Exceptions on the UI thread and unhandled exceptions in the app domain are also not reported. All of these should be hooked while the add-in is loaded. When it unloads, they should be released so nothing runs against an add-in that has shut down.

InternalStartup already attaches the add-in's Startup event to ThisAddIn_Startup, and probably its Shutdown event to a matching method. So the natural place to subscribe is the startup handler. There I attach the Excel application events (WorkbookOpen, WorkbookActivate, WorkbookBeforeSave, WorkbookAfterSave, SheetActivate, SheetSelectionChange, SheetChange). I also attach the process-wide System.Windows.Forms.Application.ThreadException and AppDomain.CurrentDomain.UnhandledException. The OnWorkbookOpen, OnSheetChange and similar handlers they point to still need a look to confirm that they exist with the right signatures.

I could do the unhooking inside the OnShutdown override that already calls base.OnShutdown(). Instead, I keep a ThisAddIn_Shutdown handler that mirrors Startup line for line, so the subscribe and unsubscribe sets are easy to compare and keep in step. The two process-wide exception events matter most here. They outlive the add-in, and a handler left attached would keep the add-in reachable and could fire after teardown. Every new subscription must now get a matching removal, and I should check that InternalStartup also wires Shutdown. A test should show that each handler fires once after startup, that none fire after shutdown, and that a second load cycle does not double-subscribe.